Deleting address placement records goes further than the screen suggests. The delete only respects the entry/exit type and the date, stock and other filters, so it ignores the selected placement type, the "show deleted" checkbox and the slip number. That wipes rows the user never sees in the list. The delete should remove exactly the records the current filters display.

The delete routine starts from a statement on ZZZ_ADRESYERLESIM keyed only on GIRISCIKISTIPI. It then appends optional conditions into _strSql2: production date when cbUretimTarihi is checked, plus the other filters that follow, including the placement date and stock code whose parameters are bound. It ignores three filters that shape what the user sees: the placement type in cmbYerlestirmeTipi, the cbSilinenleriGoster toggle between soft-deleted and live rows, and the slip number in txtAdresFisNo. So a delete issued while looking at one placement type, or at live records only, also removes rows of other types and already soft-deleted rows. That is the mismatch to fix.

I put the TIPI condition in the base WHERE clause because the combo always carries a value, the same way the entry/exit type does. SILINDIMI always gets a condition: 1 when the checkbox is checked, 0 otherwise, so the delete never mixes the two sets. FISNO is added only when the text box is non-empty. I bind @fisNo unconditionally, as the code already does for the other optional parameters. An unused parameter is harmless to SqlCommand. These conditions ought to match the listing query that fills the grid, and that still needs a check. A test should seed rows that differ in TIPI, SILINDIMI and FISNO, then confirm only the matching subset is deleted, both with the slip number empty and filled.